The "After" placement in the spacing rule processor inserts a space after every matched character, even when a space already follows or the matched character ends the text, which leaves doubled or trailing spaces. The "Around" placement has no handling here. After should add a space only where one is missing, and Around should space both sides of a match.

Today the After branch fires on the matched character itself. When ShouldAdd(lstSpecific, cVal) is true, it appends cVal to sbTemp and swaps cVal for a space, so the shared Append writes that space. The branch never checks the character that comes next. So "a, b" becomes "a,  b", and text that ends in a matched character gets a trailing space. I want to move the decision to the next character: when cVal is not a space and the last character in sbTemp matched, append a space before the shared Append writes cVal. This also means an end-of-text match gets nothing added. I need the sbTemp.Length > 0 guard to avoid indexing an empty builder.

There is no Around case in this switch. I plan to combine the After check with a before check. Add a space when the previous character matched and cVal is not a space. Then add a space when cVal matches and the last written character is not a space. Neither check fires at the start of the text. With consecutive matches such as ",,", the first check adds the space and the second skips it, so no double space appears. Tests should check:
- After: "a,b" gives "a, b", "a, b" is unchanged, and "a," stays "a,".
- Around: "a,b" gives "a , b", and leading, trailing and consecutive matches come out correctly.